When a managed object has no rn but does have a dn, the rn is filled in from the dn. This happens both when the object is written to XML and when it is read from XML. The fallback takes everything after the last slash in the dn. That breaks for dns whose last segment has a bracketed part containing slashes, such as a relation rn like "rtfvNic-[uni/…]": the result is a fragment from inside the brackets. The fallback should return the whole final segment, brackets and all, in every class that uses it.

Today both WriteXml and LoadFromXml derive the rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last slash in the string and ignores structure. ACI dns nest other dns inside square brackets, for example "p/rtfvNic-[uni/tn-a/…]". For those, the greedy pattern cuts inside the bracket and returns a meaningless tail. The comments around the fallback describe it as "text after the last slash", which was only ever right for bracket-free dns.

I want to strip the prefix up to the last slash that sits outside any brackets. A .NET balancing group does this in one expression. Each '[' pushes a capture onto d, and each ']' pops one. Ordinary characters are anything that is not a bracket. The conditional (?(d)(?!)) rejects a match ending at a slash while d is non-empty, so the removed prefix always ends at bracket depth zero. Greedy repetition still picks the last such slash. I keep the Regex.Replace call shape, so each call site stays a one-line swap, and I don't need a shared helper. The same pattern has to go into every class that carries this fallback, in both the write and read paths. The comments saying "last slash" probably need a wording look afterwards.

Edge cases follow from the pattern. A dn with no top-level slash does not match, so rn comes back as the whole dn, as before for a dn with no slash at all. A stray ']' cannot be consumed with an empty stack, and an unclosed '[' leaves d non-empty. Either way the match probably falls back to an earlier top-level slash. Tests should pin down:
- a plain dn such as "uni/phys-d1" giving "phys-d1"
- a bracketed dn with inner slashes keeping the full bracketed segment
- nested brackets
- a dn with no slash

Each case should be checked through both WriteXml and LoadFromXml, with dn appearing before rn in the read case.